Several toy test classes repeat the same three-step quit check: tap the Quit button, wait for the fade, then confirm the Collection scene loaded. Each test should express this once, so the quit behaviour is checked the same way everywhere and a change in fade timing needs editing in only one place.

Right now ToyTests has at least three tests that end with the same sequence: assert that Player.Tap("QuitButton") succeeds, call Player.Wait(0.6f), and assert that Log contains "scene: Collection". CattleCatcherTests does the same in QuitLoadsTheCollection. That 0.6f is the fade length, copied into every test, so if the fade changes, each copy has to be found and edited, and one could drift out of step.

I'll put a protected helper on the shared GameTest base, next to Get and Own, with the same three statements and the same wait, so the behaviour does not change. Then every copy calls it. I'm making it an instance method, not static, because it reads Log, which probably belongs to the test instance. I'll search the other toy test files for the same sequence and replace any other copies too. No new assertions are needed. The existing tests still pin the tap, the fade wait and the scene switch, now from one place.